ToStringBuilder.ByReflection never finishes on an object graph that contains a cycle: two objects that refer to each other recurse until the stack runs out. Describing such a graph should instead return a finite string, marking the point where the cycle closes back on an object already being printed.

Right now ByReflection walks the type hierarchy base-first and, for each declared field, appends nulls, value types, strings, lists and dictionaries directly. It recurses into any other object, and the existing comment admits that a cycle never terminates. I plan to track the objects currently on the description path in a thread-static ArrayList. On entry, if the object is already in it by reference, the method returns "(TypeName ...)". Otherwise it adds the object and removes it in a finally block once it is done. I compare with ReferenceEquals and not Equals or a Hashtable, because user Equals overrides could merge distinct objects. Keeping only the current path, not every object ever visited, means shared non-cyclic references still print in full. Making the list thread-static keeps concurrent callers apart. The finally block keeps the list balanced if a field getter throws.

The test extends the square case. It sets a child Polygon whose inner points back at square, with square.inner pointing at the child. The test should pin the exact string. The inner reference prints as "(Polygon ...)", the child's own collections still appear as "(ArrayList)" and "(Hashtable)", and the outer object's remaining fields follow the cut-off as usual.